When an invoice voucher is loaded from a data row, its tax rate never gets filled in. It stays empty even when the database holds a value. On top of that, the cancel flag can be overwritten with the value from the tax rate column, so a voucher may show the wrong cancelled state. Both data-row constructors need to map each column to its own field. Then the tax rate and the cancel status read back the same as what is stored.

Both constructors of Invoice_VoucherEntity copy columns into fields through IIf, turning DBNull into Nothing. Right after _IsCancel is set from column key 1581555208, the next statement assigns _IsCancel again from key 1581555207. So the second read wins, and the real cancel value is discarded. Nothing ever assigns _TaxRateID. This looks like a copy-paste slip, where the field name was never updated after a line was duplicated. The same pattern shows up in PayVacationEntity, where the year and employee fields were reading the wrong columns.

The fix is narrow. In both constructors, the 1581555207 read should go into _TaxRateID instead of _IsCancel. I keep the IIf form and the g.ar column lookup as they are, to match the rest of the class. I am not rewriting this as If() or typed access, because that would change null handling across every field. IIf evaluates both branches, so the column is already read either way, and a missing column would already throw today. That behaviour does not change. The order of the fields and the way DBNull is handled stay the same.

I still need to check that _TaxRateID is declared, and that its type accepts whatever that column holds. I should also look for callers that may have come to rely on IsCancel carrying the tax rate value. A test should load a row where the cancel column and the tax rate column hold different values. It should then assert that IsCancel and TaxRateID each match their own column, and that a null tax rate yields Nothing. The test should cover both constructors.